The AddOrUpdate helpers match records by Code, but when a record with that Code already exists they still overwrite its Id with whatever Id the caller passed. An update can therefore silently change a stored record's primary key. Anything that referenced the old Id is left dangling, and every caller is forced to know and pass the existing Id just to update other fields. This covers user login and registration responses, views, view sections, section actions and aspects, workspaces, and the same helpers elsewhere. An existing record found by Code should keep its stored Id. The caller's Id should only be used when a new record is created.

Each of these helpers looks up the model by Code and decides from that whether to add or update. It then fills every field from the arguments, and the Id is one of them. Today the assignment of `Id` is unconditional for `csUserLoginResponse`, `csUserRegistrationResponse`, `csView`, `csViewSection`, `csViewSectionCSAction`, `csViewSectionAspect` and `csWorkspace`. The comments above several of these say so openly: "the stored record ends up with this Id, whatever Id it had before." The Code lookup picks the update path, and then the Id gets replaced anyway.

That is the cause of the trouble. Identity is decided by Code, yet the primary key is taken from the argument. If a caller passes a fresh Guid or Guid.Empty while updating, the stored record's key changes. Rows that point at it break. Those include sections holding a `CSViewId`, actions holding a `CSViewSectionId`, and anything else that resolved the old Id through `GetModelByCode`. The comments in the sibling helpers even put the burden on callers to "pass the Id that record already has," which defeats the point of matching by Code.

I could flip the matching to use Id, or reject a mismatched Id with an error. Both would change the contract these helpers already follow, and the code around them clearly treats Code as the key. Each method probably already holds an add-or-update flag from the lookup (`isNewUserLoginResponse`, `isNewRegistrationResponse`, `isNewCSView`, `isNewViewSection`, `isNewViewSectionCSAction`, `isNewViewSectionAspect`, `isNewWorkspace`, and `isNew` in the other files). So the narrowest fix is to guard the Id assignment with that flag and leave every other field assignment as it is. I want to check that each flag is set from the Code lookup in that same method and not reused across methods. On the add path, at least one helper also passes Id into `GetNewAsync`, so the guarded assignment there is redundant but harmless.

The edge cases follow from this. On update, a caller-supplied Id that differs from the stored one is now ignored silently rather than applied. Callers that relied on re-keying a record this way lose that ability, which I think is right but worth a search for. On add, the passed Id, including Guid.Empty, still lands on the new model exactly as before. Nothing else in the field population changes. Code, IntegrationCode, the resolved foreign Ids and the rest are still written unconditionally.

The comments have to change with the code, because many of them currently document the overwrite as intended behaviour. That applies in this file and in the sibling helper files for roles, concepts, actions, data sources and the rest. The XML summary on `CsAction_AddOrUpdateAsync` also says the passed Id replaces the stored one and needs rewording. I'll apply the same guard consistently across every AddOrUpdate helper, including the async ones in other files, so the rule is uniform.

A test should create a record through one of these helpers, then call it again with the same Code, a different Id and changed field values. It should assert that the stored Id equals the original while the other fields reflect the second call. A companion test should confirm that a brand-new Code gets exactly the Id passed in. A third should check that a child record created against the parent's Id still resolves after the parent is updated with a different argument Id.